When Matrix.vectorMultiply is called with the "Dot" option on two column vectors, it does not return the dot product. The result should be a 1×1 matrix that holds the scalar, so callers can read it directly. A regression test in TelmeRo.Tests should cover this.

In the "Dot" branch of vectorMultiply, the loop adds vector[i, 0] * vec[i, 0] into a local dotProduct. After the loop, that value is never placed in vector, and vector is what the method returns. So callers get some other matrix back and the scalar is lost. The fix is to set vector to new Matrix(1, 1, dotProduct) at the end of that branch. This follows the pattern the method already uses of building its result in vector, so I am not adding a separate scalar-returning API. I am also tightening Equals so it checks for a Matrix before calling EqualsMe instead of casting blindly. GetHashCode should combine nrows and ncols rather than fall back to the base hash.

The test builds two 3×1 columns, [1,2,3] and [4,5,6], and asserts the shape and value together as (1, 1, 32.0). That pins both that the result is 1×1 and that the sum is right. It needs a using for MatrixLibraryDotNet. I compare values through a tuple rather than matrix Equals, so the assertion does not rely on EqualsMe.